Several game tests plug in the start's pad for player 0 and then repeat the same steps by hand. Each one stores the raw joystick. Each one clears player 0's maps for that joystick and removes it when it finishes. One test also has its own local helper that holds an element for two frames and lets it go for two. Because every test copies this teardown, a test that forgets it or gets it slightly wrong leaves a pad or its maps behind for the tests that run next. I want one shared, disposable way to hold the start's pad, so that plugging it in, pressing on it and unplugging it behave the same in every test.

In this level editor test, the fixture keeps a field of type `Rewired.Joystick`. The publish test sets it from `Start.Pad.PlugIn(false)`. `Dispose` checks the field for null. If it is set, it calls `ClearMapsForController` on player 0 for that joystick's id and then `RemoveJoystick`. The other pad tests do the same two calls in their `finally` blocks. The customiser test also defines a local `Press` that sets an element to a value, runs two frames, sets it back to zero and runs two more. I would rather have this pattern live in one type than be copied across files, because a copy that drifts, for example by dropping the map clear, would leak the mapped controller into later tests.

My plan is a small sealed `IDisposable` that plugs the pad in when it is constructed. It exposes the joystick as `Joystick`, offers `Press(element)`, and in `Dispose` clears the maps and then removes the joystick, in that order. I keep `Joystick` public and do not wrap every `SetValue` call. Many tests need finer timing than one press gives them. This test holds the options button for two frames, checks that no exit popup appears, and holds the vertical axis across a single frame while it asserts the desired move. Other tests drive the pad from inside a per-frame predicate. Hiding the joystick would force a method for each of these shapes. The shared `Press` only covers the fixed two-frames-down, two-frames-up case that the customiser test used. Its old `value` parameter was never given anything other than its default, so I leave it out.

In this fixture the field becomes the new type. The test creates it at the same point it used to plug in the pad, which is after the level is named and before the welcome screen is disabled. Each existing `SetValue` call now goes through `.Joystick`, and `Dispose` becomes `_pad?.Dispose()`. The null case still matters here. The fixture is disposed even for tests that never plug in a pad, and also when the test fails before it reaches that line. The pad must still be released before `_scene.Dispose()`, as it is today.

The other callers switch to `new StartPad()` and call `pad.Dispose()` in their `finally` blocks. The mapping states one of them saves and restores around it stay as they are. No new test is needed. What the existing tests should keep confirming is that the pad still drives the countdown, movement and menus, and that later tests in the same run do not see a leftover joystick or its maps on player 0.